The in-game store misbehaves in three ways. The gold, silver and other tabs list entries that give nothing when bought, because they belong to a different store version and have no real data. Free products can be taken again straight away instead of waiting for their cooldown. Buying a random box never opens it, so the player never sees a prize. Each tab should list only what it actually sells. A free item should start its wait once taken. A random box should open, show the item it rolled, and deliver that item to the mailbox.

Today `AddItem` fills the grid from `storeData.GetItemList(currentStoreType)`. For tabs other than the first, that list names products from another store version that `StoreInfo` has no data for. Those entries keep the first store type and return nothing, so the tabs show items that are either misplaced or empty. I don't want to trust `GetItemList` for this. I'd rather filter `storeData.itemList` directly: keep items whose `GetStoreType()` matches the current tab and whose `GetReturnAmount()` is above zero. This fixes what the menu shows without touching the store data itself. The version mismatch inside `StoreData` still needs a look separately.

In the purchase path, after the affordability check, the code does one of two things. It returns early for packages, or it builds a mail with the returned asset and amount and sends it with a toast. Nothing marks a free product as used, so its cooldown never starts. A random box goes down the ordinary mail route, so the player never learns what it held.

For free items I'll call `item.DoUse()` whenever `item.IsFree()`. I'll do this before any branching, so a free random box also starts its wait. The store tests should then see the free gold's price label switch to a countdown of about 30 minutes, either 30 or 29 depending on timing.

For random boxes I'll roll the prize in StoreUI, based on the store item id. `RandomJewel1` gives an A-grade jewel. The B boxes give B-grade runes, weapons, armor or accessories. Each AS1/AS2 box rolls its kind at A with 70% chance and S with 30%. Any other id falls back to a jewel at the rolled grade. This relies on `ItemData` offering `GetRandomJewel`, `GetRandomRune`, `GetRandomWeapon`, `GetRandomArmor` and `GetRandomAccessory` for a given quality. I still need to check that each of them returns a valid `ItemInfo` for every grade used, especially B and S.

The rolled item goes to `MessageBoxManager.Show` with `eMessageBoxType.RandomBoxOpen`, and I'll return before the mail code so the box itself isn't mailed as well. I'm relying on the RandomBoxOpen handler to put the item in the mailbox. That has to be confirmed, or else added. I also need to show it at the right moment. The purchase confirmation is still closing when this runs, so a coroutine will wait `UIManager.Instance.popupAnimationTime + 0.1f` seconds and then show the result box. One edge case: if StoreUI's game object is deactivated during that delay, the coroutine stops. Since the item is rolled before the wait, the prize would then be lost. I think that is acceptable for now, but worth noting.

Tests should check several things. Each tab lists only items of its own type with a nonzero return, for example the cash tab showing the jewel packs. The free gold shows its wait right after it is taken. A random box purchase brings up the open box with an item, and that item then appears in the mailbox. Ordinary purchases still arrive by mail with the same toast, and nothing throws along the way.